Rating a package that has no special services but is long enough to trigger additional handling fails. The additional-handling surcharge should be added as it is for packages that already carry special services. This matters because FXG packages over the handling length otherwise cannot be rated.

When additional-handling special services are collected, the code builds a new ArrayList from Arrays.asList(up.getSpecialServices()), appends the collected services, and writes the array back with setSpecialServices. If the package was created without any special services, getSpecialServices() probably returns null. Arrays.asList then fails on the null, so the rate request breaks for exactly the packages that need the surcharge. I will guard that one spot: when the array is null, start from an empty list and otherwise copy as now. I considered defaulting the field to an empty array wherever packages are built, but other code may treat null and empty differently. Those callers still need a look, so a local check is the smaller and safer change.

The test should rate an FXG shipment whose single package has no special services and is 61 in long, over the addl_hndlg_size of 60. It should assert that the USAHSDIM surcharge on the first package rate comes to 7.50. Packages that already have special services should keep them, with the new ones appended.